In Labels › List Selection, picking clients by clicking rows in the list does not behave the way users expect when Ctrl is held. Clicking the first client and then Ctrl+clicking the third should leave exactly those two clients picked, and the second client between them should stay unpicked. Users building a label run from a scattered set of clients need to pick rows that are not next to each other without dragging in the ones in between. Otherwise their labels go to the wrong people. Once OK is pressed, the wizard's selected clients should be exactly the two rows chosen.

The existing Labels tests drive the label wizard and read the result from `wizard.SelectedClients`. Nothing yet checks how rows get picked in the List Selection form, `InsertLabelSelectionList`, when modifier keys are involved. The user-facing rule is simple: a plain click picks one client, and a Ctrl+click adds another without filling the gap. The place where that can go wrong is the form's mouse handling on `gcSelectionList`. It probably either ignores Ctrl or treats the second click as a range. I still need to look at how that handler decides what is selected, and I'll fix it so it reads the current modifier state.

To pin this down honestly, the test has to go through the real click path and not set row selection directly. Setting selection by hand would skip exactly the code that misbehaves. So I open the template editor, seed three clients (Amy Adams, Ben Brown, Cat Clark), each with an address row so they show up as label candidates, and press `bbiListSelection`. The list form is modal, so I hook `Application.Idle` to act on it once it is visible. From there I find every visible `InsertLabelSelectionList`, take the display rectangle of the first cell in rows 0 and 2, and invoke `OnMouseDown` on the grid a few pixels inside each cell. This is the same entry point a real click reaches.

The tricky part is Ctrl. The handler almost certainly asks `Control.ModifierKeys`. Under Mono that comes from the XplatUI driver's keyboard state, not from the event args. So I reach the driver's `Keyboard` object by reflection and write into its `key_state_table`. I set 0 for the first click and the pressed bit for the third row. This is more fragile than SendKeys, but SendKeys would not deliver a held modifier alongside a synthesized mouse-down. Passing modifiers in `MouseEventArgs` is not an option either, because that type has no field for them. I clear the Ctrl entry right after the clicks. If I didn't, a leaked pressed state would bleed into later tests running in the same domain.

Some edge cases matter here. The first click must run with Ctrl released, so the test checks a plain click followed by an additive one, not two additive clicks. I only act on forms that are `Visible`, and I snapshot the list with `ToList()` before pressing OK, because OK closes the form and changes `OpenForms`. After `bbiListSelection.PerformClick()` returns, I remove the idle handler so it cannot fire on some unrelated form later. I read `SelectedClients` after `btnOK.PerformClick()`, because that is what the wizard consumes.

The assertion compares against exactly `{"Amy Adams", "Cat Clark"}`, in that order. This catches both ways the behaviour can fail. If Ctrl is ignored, the result is only Cat Clark. If the second click is treated as a range, Ben Brown shows up too. The result also passes along `ProgramDomain.Messages`, so any error box raised during the pick is recorded for inspection like in the neighbouring tests.